When a Formación agenda notice goes to a group that includes the user who is saving the record, saving a new row shows an error box. That user should receive the entry once, as owner, with no error.

The loop over recipients inserts into RLAgePer with an INSERT … SELECT ISNULL(MAX(idRLAgePer),0) + 1 … FROM RLAgePer. It relies on a WHERE NOT EXISTS clause to skip people who already have a row for that idAgeDiario. But an aggregate without GROUP BY always returns exactly one row. If the WHERE filters out every row, MAX is NULL, ISNULL turns it into 0, and the statement still inserts with id 1. So when the person saving the record is also a configured recipient, and already holds the owner row, a second insert goes ahead. It probably collides with an existing idRLAgePer or duplicates the entry, and that is where the error box comes from.

I am moving the condition into a HAVING clause. That filters the single aggregated row itself, so nothing is inserted when the pair already exists. The MAX still runs over the whole table when a new row is needed. I am keeping the statement as one query rather than adding a separate existence check first.

A test should configure CfgAgenda and CfgAgeEnvio so that ADMIN is the recipient, then save a Formación row as ADMIN. It should check that no messages appear and that RLAgePer holds exactly one row for ADMIN, with Propietario true.